The real-time mute and volume update for a clip works out the clip's level separately in two places. The copies have drifted. One falls back to a gain of 1.0 when the preview area is missing. The other reads the preview's master volume factor directly, so that path can fail with a null reference when no preview area is present. The clip's level should be computed the same way wherever it is applied: its volume or Volume keyframe, then the track and master faders, then the preview's output gain. It should also tolerate a missing preview area on every path, so both players follow the same level.

The method that enforces mute and volume on the audio players has two branches. One updates an audio track that already has a pooled player. The other decides mute partly from whether the clip has active audio effects with a processed file on disk. Each branch builds its own `volume`. The clip's base level comes from its Volume keyframes when any exist, interpolated at `currentSec - clip.StartSeconds`, and otherwise from `clip.Volume`. That base is divided by 100, multiplied by the track and master fader gains converted from dB when a timeline is present, and multiplied by the preview's `MasterVolumeFactor`.

The two copies have already diverged. The first uses `PreviewArea?.MasterVolumeFactor ?? 1.0`. The second dereferences `PreviewArea.MasterVolumeFactor` with no null guard. When the preview area isn't available, the second branch throws while the first quietly uses unity gain. That is a crash in one path and inconsistent behaviour between two paths that are meant to express the same rule.

I could simply add the null-conditional to the second copy. That fixes the immediate failure but keeps two copies that can drift again the next time someone touches keyframe handling or fader maths. The inputs the calculation needs, `clip`, `currentSec` and `innerTimelineCheck`, are all known before either branch starts. So I'll compute `volume` once, right after `currentSec` is read, with the null-tolerant form, and have both branches use it. Mute logic, fade factors and the local and remaining time calculations stay inside each branch; the mute logic really does differ between the paths. The first branch checks `clip.IsMuted`; the second instead considers processed audio effects.

A few edge cases matter. With no timeline, `currentSec` is 0.0 and the fader multiplier is 1.0, as before. With no preview area, the factor becomes 1.0 on both paths instead of throwing on one. Computing the volume before the branches means it is evaluated even when neither branch applies. That costs only a keyframe scan and some arithmetic and has no side effects, as far as the expression shows. I still need to check that `GetInterpolatedValue` and `GetTrackVolume` don't mutate state, though nothing suggests they do. A comment describing the level goes with the calculation so it explains the shared value.

A test should run the second branch with no preview area and confirm it no longer throws and applies a master factor of 1.0. It should also check that, for the same clip, playhead, track fader and master fader, both branches hand the same volume to their players. That includes a clip with Volume keyframes, so the interpolated value is picked up at the playhead offset, and one without keyframes, where `clip.Volume` is used directly.